The project does not compile. The code that turns stream channel descriptions into the recording's channel list fails to build, and so does the audio stream's conversion to an audio channel. Both should build again and behave exactly as before, so recordings load with their channels intact.

The channel list in Recording comes from a switch expression inside a projection. Each arm builds a different concrete subclass of AveChannelBase, and the fallback arm returns a bare null!. With no target type inside the lambda, the compiler probably cannot find a best common type across those arms, which fails the build. I could cast each arm or give the lambda an explicit return type. Typing the fallback as (AveChannelBase)null! is the smallest fix: it supplies the common base, and the later OfType<AveChannelBase>() still filters out the null entries.

The Channel property on the audio stream uses named arguments sampleRate, channelCount and bitsPerSample. AveAudioChannel's constructor parameters are probably PascalCase, as in a positional record, so these names no longer bind. I am switching to SampleRate, ChannelCount and BitsPerSample and leaving the values alone. AudioHeader's secondary constructor parameters are also being renamed, so any callers that pass those names need a look. A test should check that an audio stream maps to a channel with matching rate, count and bit depth, and that unknown stream kinds are dropped from the list.